The food purchase popup's SetContent takes a parameter called before_friend, but it actually holds the food count shown in BeforeFood and AfterFood. This looks like a leftover from the friend popup and misleads anyone reading or calling it. The parameter name should describe the food value.

FoodPopUpObjectView.SetContent(int before_mana, int pay, int before_friend, int inc) writes before_mana into BeforeMana and before_mana minus pay into AfterMana. It then writes before_friend into BeforeFood and before_friend plus inc into AfterFood. So the third argument is clearly the player's current food count. The name probably comes from copying the friend-increase popup. Callers pass it by position, so nothing breaks, but the next person wiring up the food shop would reasonably think it wants a friend count.

I'm renaming it to before_food everywhere it appears in the method body. C# argument names only matter to callers that use named arguments. I should still search for any caller passing before_friend: by name, which would stop compiling. Positional callers are unaffected. The behaviour stays the same: BeforeFood shows the food count and AfterFood shows the count plus the increase. A quick check of the popup values is enough to confirm that. I'm leaving the friend popup alone and only fixing the mislabel here.